The drop-down and ribbon combo box code relies on boolean fields with opaque names such as fb_, fl_, fe_, fu_ and ft_. It is hard to tell what each one means, for example whether combo items get an image column. Rename them to self-describing names so the item loading, selection and image-column logic can be maintained, with no change in behavior.

In the combo item element's layout, the image column depends on a flag on the owning RibbonComboBoxElement. The element reaches it through Element2.Parent2.Surface, and the flag is called fb_. When that flag is false, the label gets the ComboLabelCell style and ImageCell is hidden. RebuildItems clears fb_ and sets it when any button child has an Icon, so it really means "items have images." I'm renaming it to ItemsHaveImages on DropDownElementBase. In the same pass, fl_ and fe_ become ItemsLoaded and LoadingItems, fu_ and ft_ become SelectionTextApplied and TextEdited, and I'm also naming the auto-complete and keyboard-opening flags.

Because the fields are internal, every reference in the assembly has to change together, including comments that mention the old names, such as the one above this check. I still need to search the project for any remaining uses. This is a pure rename, so existing tests should pass unchanged. A useful check is that a combo with no icons still hides the image cell and one with an icon shows it.